The check record class no longer builds against the updated shared data-store and utility APIs that other parts of the code base now use. It needs to compile again without any change in behaviour. Combo sides and condiments must still get the same subtotal discount allocations as their parent. Tax-exempt reference entries must still be found and removed. Seat-filter navigation must keep its order. Order-status history must record the same events. The team-membership error must still carry both the employee and the team name. Checks are central to the POS, so a build break here blocks everything.

The class relies on several helpers whose shapes have changed. It stores GetFlattenedListOfComboSidesAndCondiments straight into a List<DbMenuItemDetail>. It stores Detail.GetActiveDiscountList into a List<CheckDetailItem> and GetServiceChargeListIgnoringSeatFilter into an IEnumerable<DbServiceChargeDetail>. It matches reference entries against RefSubType.REF_TD_ID_TAX_EXEMPT and walks the seat filter with GenericContainerUtils.GetItemsInReverse. It passes OrderStatusCodes values where a production status is expected, and it builds PosCoreResult with two loose trailing arguments.

The cause is probably that those APIs have moved to wider or different types. The list helpers likely now return base-typed or enumerable collections. The tax-exempt reference subtype is now REF_TD_TXEX_REFNO. The reverse-iteration helper lives on GenericListUtils. SetOrderStatusAndOrderStatusHistory and the ProductionStatus constructor expect ProductionEvent. PosCoreResult takes its message arguments as an explicit object array. None of this changes what the check logic means. It only stops it compiling.

I want to adapt at each call site rather than loosen the local types. The loops and AddSubtotalDetailItem work on DbMenuItemDetail and DbServiceChargeDetail members, so Cast<DbMenuItemDetail>().ToList() and Cast<DbServiceChargeDetail>() keep the derived types the bodies need. The foreach over discounts already casts each element to DbDiscountDetail, so a ToList() on the active discount list is enough to give back the List<CheckDetailItem> the local expects. It also takes a snapshot before iterating. For the status codes I cast OrderStatusCodes.ORDER_STATUS_NONE and ORDER_STATUS_ORDER_ENTRY to ProductionEvent. That is only correct if the two enums share numeric values for those members, and I need to confirm that before relying on it. The alternative, picking the matching ProductionEvent member by name, would be cleaner if such members exist, so that is worth a look too. For PosCoreResult, wrapping the two strings in new object[] keeps the same argument order for message formatting.

On edge cases, Cast throws if an element is not the expected type. Today foreach would already fail the same way on such an element, so this adds no new failure mode. The service-charge Cast is lazy, and the loop bodies modify prorate and fraction values but do not add or remove charges, so that should be fine. Behaviour when sourceCheckItem is not a menu item stays as it was. The rename needs the most care. Stored reference entries carry SubTypeNum as an int, so REF_TD_TXEX_REFNO must have the same value the old name had. Otherwise existing checks will silently lose their tax-exempt reference on lookup and removal. The removal loop's index step-back stays as it is.

Other callers of these same helpers across the project probably need the same treatment. I should search for remaining uses of the old enum member, the old utility class name, and PosCoreResult calls with loose arguments.

Tests should check several things. A combo item with sides and condiments should receive subtotal discount allocations on every child. The tax-exempt reference should be found, and removal should clear consecutive matching entries without skipping one. In filter mode the next seat should be the last non-zero seat. Resetting status history should record NONE as manually overridden, and setting up a delivery order should record order entry. Finally, the team-membership error message should include both the "number-name" text and the team name.